In the recorded scene, the drone deploy ability, which is never aimed by a click, gets cancelled as soon as the player clicks to give orders. It should stay active through the player's orders so the recorded drones remain deployed while the scene plays.

The scene setup records m_AbilityDeployDrones as instant with an m_ActiveTime of -1f, so it is meant to stay up indefinitely. But a record aimed by one mouse button is cancelled by a click of the other button. The deploy's data still carries a trigger mouse button, so the player's ordinary clicks, probably with the other button, cancel it even though no click ever aims it. That is the cause.

The smallest fix is to set m_TriggerMouseButton to MouseButton.NONE on m_AbilityDeployDrones[0] right after recording it. With no trigger button, neither button's click counts as the "other" one. I would rather do this than change the cancel rule itself, because that rule is right for abilities that really are aimed, such as the sky drop designate or hijack. I still need to check that NONE is handled wherever the cancel rule reads the button. A test should record the deploy, send clicks with each button, and check that the ability is still active afterwards.